When a player sets the game speed to fast from the main menu settings, a battle started afterwards still runs at normal speed until the setting is touched again in-game. The saved speed should apply from the first turn of every battle.

At battle setup, CardGame reads saved settings such as the music volume from the save data and applies them. The saved game speed is not read there, so config_vel, timeAttackSeconds and timeShowAttack start at their defaults. A "fast" choice made from the menu's settings panel is therefore ignored at the start of the battle. The speed only changes if the player changes it again during play, probably through the in-battle settings.

The fix goes next to the other saved-setting reads in setup. If config_game_speed is "fast", I set config_vel to 2, timeAttackSeconds to 1 and timeShowAttack to 0.5. I should check that these match what the in-battle speed control sets, so the two paths give the same result. Any other value, or no saved value, keeps the defaults. The test sets fast from the menu by scrolling scbGameSpeed. It then starts a duel, plays a skill and a pass, waits for the "Golpe Bryls" header, and checks the header is gone within 1.5 seconds. That wait should be shorter than the attack display at normal speed, so the test fails without the fix.